The present-value helper in the calculation tests always discounts installments with compound interest, so it cannot check operations that use simple interest. Because of this, the simple-interest test computes its own present value inline with a hard-coded rate and installment count. The helper should discount according to the operation's interest system, so every test can share one present-value check.

Today ValorPresente sums each InstallmentAmounts entry divided by Math.Pow(1 + pTaxaMes/100, months). Months is (DueDates[i] − DtBase).TotalDays / 30. That is correct only for compound interest. The simple-interest test further down needs the linear factor 1 + rate × months, so it carries its own loop. That loop has 0.02 and 5 installments hard-coded, which means a change to the rate or to the number of installments in that test would quietly break the check. I want the helper to read pOper.InterestType.TpSC. When it is InterestSystemKind.C_Simples, the helper uses the linear factor. Otherwise it keeps the Math.Pow path, so existing compound-interest callers get the same result as before.

I pull the months value into a local so both branches use the same number, and I pick the divisor with a conditional expression rather than writing two loops. Then the simple-interest test drops its inline loop and calls ValorPresente(vm_Oper, 2), keeping the 0.05 tolerance. The other assertions stay as they are: installment 2 equals 1500, installments 0 and 4 match, and TxJurosAP is 2. The test should show that OptionAmount matches the simple-interest present value from the shared helper. The compound-interest tests should still pass unchanged.